In 3D projects, the line loads that wales receive from their wall segment ignore soil arching. A wale carries the full wi/wj loads for a stage even where the excavation geometry along the wall would redistribute pressure. We want the wale's loads for a given stage to be reduced or redistributed by arching, measured between the ground surface and the excavation surface of the wale's wall perimeter. That gives more realistic wale design forces in 3D excavations.

Today WaleSegment holds the per-stage line loads MyWaler.RES(MyN).wi and wj, taken straight from the wall, with no account of arching along the segment. An arching routine already exists in ArchingAnalysisWithSurfaces3D. Given a stage, a top and bottom Surface3D, a WallSegment, and the node lists, it returns per-point factors. WallPerimeter.ReturnRelatedExcavationSurfaceIndex gives the excavation surface tied to a perimeter. So I want a method on WaleSegment that finds the excavation surface through WP(WP_Index), uses SUR(0) as the ground surface, and gets the segment via SEGS(WS_Index). It runs the arching routine and multiplies wi and wj point by point by the returned factors. Scaling the existing loads keeps the rest of the wale calculation unchanged. The alternative, reworking how loads are first transferred to the wale, would be more intrusive.

For edge cases: when no excavation surface is found (index below 0), I leave the loads untouched. The optional Loffset, Istart1 and Iend2 pass through to the arching routine. The loop runs from Math.Max(Istart1, 0) up to Iend2, or up to MyWaler.x's upper bound when Iend2 is -1. That assumes the Arch array covers those indices, which I should confirm. Callers still need to invoke this at the right point in the stage loop. A test should pin down three things: loads stay unchanged without an excavation surface, loads scale by exactly the factors inside the subrange, and points outside the subrange stay as they were.